The shared test base class can't support the new scene, rule and player tests. They need to fire trigger callbacks on named scene objects, compare positions within a tolerance, and wait for a span of time that may include the game shutting down. Frame-stepping must stop cleanly when the game exits instead of spinning.

Today the base class loads the Lobby and grabs the Realtime component with GameObject.Find plus GetComponent, even though a Find<T> helper exists right below it. The realtime field is assignable, though it's only set in the constructor. Frames loops on Time.time and ignores what Host.Frame returns. So a test like the close-out one, where the app quits partway through, would keep calling Host.Frame after the host stops, and if time then stops advancing, the loop never ends. I'll stop the loop as soon as Host.Frame returns false, make realtime readonly, and use Find<Realtime> in the constructor.

The new tests poke trigger callbacks directly (OnTriggerEnter and OnTriggerExit on the coffee machine, launcher and cat). A single helper using SendMessage with the collider as the argument keeps those calls short. Transform positions and directions carry float noise, so an exact Assert.Equal would be fragile. I'll add a distance check with a 0.05 threshold and a message that prints the expected and actual vectors. Tests should pin down that Frames returns once the game quits, and that the close-out quit lands after seven seconds.